The parser has misspelled identifiers that make the code harder to read and search. The error-recovery helper for brace-delimited declarations has "Curly" spelled wrong in its name, and the local variable that saves the enclosing derivative assignments in process parsing has "Assignments" spelled wrong. Please correct both spellings. Parser behavior must not change.

In PelrifenParser, the recovery helper TryErrorRecoveryForCurlkyBracesDeclaration skips to the first "}" and consumes it. It is called from the catch block of process parsing. That same process-parsing code saves state.DerivativeAssignments in a local named oldDerivativeAssingments before each process gets a fresh list, then restores the list in the finally block. Both names are typos, and they make grepping for "Curly" or "Assignments" miss these spots. I am renaming them to TryErrorRecoveryForCurlyBracesDeclaration and oldDerivativeAssignments.

The helper is private static, so every caller should live in this file. I will still search the whole file for other call sites, because there are probably other brace-declaration parsers that recover the same way. Every reference needs to be updated together, or the build breaks. The local is only used inside its own method, between the save and the restore in the finally block. Nothing observable changes, so no new test is needed. The existing parser tests, especially ones that trigger recovery inside a process body, should keep passing, and the project should compile cleanly after the rename.